The NSX Policy cmdlet sources pull in many using directives for the older VimAutomation and Common utility namespaces, plus aliases and static imports, that the code no longer appears to need. These tie the project to assemblies it should not rely on and clutter every file. The headers should be pared back to the namespaces actually in use, so the module builds cleanly without those old dependencies.

This file opens with the System imports, an alias VDS for EvteTo.Sdk, and an alias VDSDK for EvteTo.Sdk.Nsx.Policy. It also imports several more that the body of the file probably never uses. Those are an alias MAB for EvteTo.Sdk.Abstractions.Cmdlets, an alias StaticProperties for the bindings ConfigSettings, a static import of EvteTo.Sdk.Nsx.Policy.Cmdlets.Common, and the VimAutomation Sdk.Util10Ps, Common.Util10 and Common.Interop.V1.Util namespaces. There is also an oddly named VELLATRO.VimAutomation.Sdk.Util10.ErrorHandling import, and it is unclear where that name comes from. Stale imports like these force a reference to the old VimAutomation assemblies, and they will break the build once those references go away.

I will drop all of them and keep the System imports and the VDS and VDSDK aliases. The same cleanup runs across the model, Api and helper files. One of those files also switches its Cmdlet attributes from VerbsCommon.Initialize to VerbsData.Initialize, so that any use of VerbsCommon.Initialize probably needs a look as well. Before I delete MAB, StaticProperties or the static Common import, I still need to check that nothing in this file uses them. If something does, it has to be fully qualified instead. The real test is that the project compiles, and that the generated cmdlets still load and keep their names.